Copying a profile reports success even when its fields and combo values fail to copy. The caller then gets a profile with no data behind it. The copy should report failure and return no profile when that copy step fails, so callers can react.

Right now, once SaveIntoDB assigns newProfile.ID, the method runs the row-copy query through hRemotedb.Insert with the new ID and the source profile's ID. It ignores what Insert returns. It then always sets ReturnValue to newProfile and ReturnCode to OK. The comment even admits this: OK is reported even when nothing was copied. So a failed copy leaves a half-built profile that looks like a good result.

I will cast the result of Insert to InfraLibrary.ReturnCode and compare it to OK. Only on OK do I set ReturnValue and ReturnCode OK. Otherwise I set NOT_OK and leave ReturnValue unset. The comment needs rewriting to match.

The new profile row from SaveIntoDB probably still exists after a failure. Cleaning that up or wrapping it in a transaction is a larger change, and I'm leaving it out for now. It also needs a look whether Insert returns a non-OK code when it inserts zero rows, or only on an error.

A test should make Insert fail. It should assert NOT_OK and a null ReturnValue, and check that the success path still returns newProfile with OK.